When someone is editing a customer and that customer gets deleted elsewhere before they save, saving should fail visibly. The form should show "Falha ao atualizar cliente." and stay in edit mode with the typed values kept. It should not silently succeed, and it should not reset the form and lose the user's input.

The customers test already edits a customer through the page, saves it, and checks that City changes while CreatedAt is preserved and UpdatedAt gets set. The case where the record disappears between opening the edit and saving is not covered. My guess is that the update path treats a missing row as success, or clears the form whatever the outcome. Either way the user loses what they typed and gets no signal. The save path should find out that nothing was updated, set ErrorMessage to "Falha ao atualizar cliente.", and skip the usual reset. IsEditing and the typed fields should stay as they are, so the user can decide what to do next.

I'll extend the existing test instead of writing a new one, since it already has a saved customer and the page set up. The steps: run EditCustomerCommand on the saved customer, type "Recife" into City, call DeleteCustomerAsync on the service, then save through the same SaveAsync helper. The test should check three things together: the error text, City still "Recife", and IsEditing still true. The deletion has to go through the service and not the UI, so that the page's edit state really is stale at save time.